The helper on LayoutStageStack that runs a callback with the graph temporarily in another orientation is named `xwu`, which says nothing about what it does. Give it a descriptive name so that call sites such as the right-to-left constraint and distribution passes read clearly.

Right now this code calls LayoutStageStack.xwu twice. Once it runs CollectOrderConstraints with a new OrientationStage(null, LayoutOrientation.RightToLeft), so the second constraint pass works on the mirrored graph. Once it runs DistributeSegments under the stored orientation, for the second distribution pass. The name xwu hides that the helper applies a stage, runs the callback, and probably undoes the stage afterwards. Anyone reading these passes has to open the helper to learn what it does. I am renaming it to ApplyStage, which matches how both calls use it: a stage, the graph, and an action to run under it.

This is a pure rename. The arguments and the order of calls stay the same, so layout output should not change. I still need to rename the method itself on LayoutStageStack and update every other caller across the project, since a missed caller will fail to compile. No new behavior needs testing. The existing layout tests that cover mirrored passes should still pass unchanged.